The level test for running out of hearts checks only that the try-hero offer panel opens. It never checks what the offer says. A player should be offered the next hero they do not own. A test should pin down that hero's name in both the offer text and the hero card.

At present the test waits until the account's heart count reaches 4. It then asserts that ui.tryrolePanel is active and tryRoleOverPanel is not, and after that it restarts. Nothing checks the offer's content. Only the first hero is owned in this setup, so the offer should name 猴赛雷. The scene setup in the other file now wires the try-hero offer together with its hero. That makes the label contents worth asserting rather than just the panel's visibility.

I run one extra EngineHost.Frame() before reading the labels, because the panel probably fills them on its first update after it becomes active. I take the TryRolePanel component from the panel object. Then I assert the full roleHelpLabel sentence and leadhero.roleNameLabel. Checking both shows that the card and the text agree on the same hero. The existing Restart and heart assertions stay as they are.